A MainWindowTests test that checks the set of downloaded WSDL/XSD files and their references asserts that n_none.xsd references n.xsd. That expectation no longer matches the behaviour we want. The test should stop requiring that reference while still checking the other files' references.

The test builds a dictionary of files. It checks that the key set is exactly the ten names, including both n.xsd and n_none.xsd. Then it checks the references of each file through the References helper. One of those checks requires n_none.xsd to reference exactly n.xsd. That expectation is out of step with what n_none.xsd should contain now, so the assertion is stale.

I'll drop only that one expectation. The key-set assertion stays as it is, so n.xsd is still required to be present. The reference checks for Entry.wsdl, wsdl_other.wsdl, common.xsd and a_a.xsd stay unchanged too. I won't swap in an assertion that n_none.xsd has no references. That would pin down behaviour I haven't confirmed. I'd rather leave that file's reference list unchecked than guess at it. It's still worth checking whether anything else now expects n.xsd to be reached through n_none.xsd.